The level's gameplay pieces have no tests: the booster, spikes, collapsing ground, coin button, slow-motion sign, the "new item unlocked" panel and the three end-game finales. Some of them also do not behave correctly in the test host. The booster gives no real push, the ski-jump finale is too weak to reach its landing blocks, and the racer's legs do not end up on the layer that spike checks look for. I want each piece to do its job in a real simulated race, and to have a test that fails if it stops doing it. Without that, regressions in these objects go unnoticed.

Today the race tests only cover whole-race outcomes, such as a poor stroke letting the opponent win. Nothing drives a racer into a specific level object and checks what happens. The existing `Race(level, stroke, ...)` helper already builds a scene, and `RaceTests.Curve`/`Poor` give a good and a bad stroke. That is enough to run a real race up to each object and look at the result, so I'd rather do that than call the scripts' methods directly. Calling them directly would miss the wiring the host does. To grab the single instance of a script in the level I'll add a small generic lookup that uses `Single`, so a level with two of them fails loudly instead of testing the wrong one.

Writing these tests exposes host problems. The host builds the booster without setting `BoostPower`, so it probably boosts by nothing. I'll set it to 8 and assert that the player's x-progress over the 20 frames after the booster hides is more than 1.3 times the progress over the 20 frames before. The end-game jump uses `MinJumpPower` 200 and `MaxJumpPower` 400. That is probably too little for the racer to land within 2 units of an `EndGameJumpArrival`, so no landing-block coins are added. I'll raise it to 500 and 1000. While tuning, I'll have the host print each landing's frame, racer and x, and name the block it lands on, so a miss can be seen in the output.

The legs layer is the subtler problem. `Pool` currently sets the layer on the legs collider container's GameObject. The colliders the spline mesh generates probably take their layer from `MeshAlongSplineV2.layerForColliders`, so the spike logic's search for a collider on layer 9 likely falls back to the contact collider. I'll give the layer one name as a constant and set `layerForColliders` on both the racer's shape builder and the pool's spline prefab. `Pool` then no longer needs the container, and its caller changes to match. The spike lookup uses the constant instead of the literal 9.

For the spike, a poor stroke keeps the legs low. After the player passes the portion's checkpoint and loses its `Arm`, it should sit at the checkpoint's x (to 2 decimals) with a kinematic body. For the collapsing ground, the body goes non-kinematic and drops more than 1 unit within 30 frames. Later it turns kinematic again, returns to unit scale and sits exactly where it started. For the coin button, passing it adds exactly one coin and lowers the button by 1. For the sign, `Time.timeScale` is 0.5 once its collider is off. It is still 0.5 thirty frames later, goes back to 1 after the next stroke, and the sign disables itself.

The new-item panel needs a persistence test. I'll boot level 3 and then reload the scene twice, closing the panel through its "NewItemClose" button each time. The recorded texts must be exactly "BOOSTER UNLOCKED!" then "SPIKES UNLOCKED!", so the third load shows nothing and an already-seen type never comes back.

The finales get a theory over the three `_ABT_120_ENDGAME_*` flags, run on bonus level 5 where there is no opponent. Using a spy on `onWinAnimationDone`, I'll check that no win is raised when the player crosses the line first. The win should arrive within 900 frames, and coins should go up only for the JUMP variant. Every test also asserts that `Engine.exceptions` is empty.